The admin tool can only fetch a single file from a batch machine through the common facade, and then only as raw bytes. It cannot browse that machine's drives, folders and files, find files by pattern, write an edited text file back, or build a C# or VB job source there and see what went wrong. Admins need to edit and compile job programs on the server from the admin tool, keep the list of assemblies each source needs next to it, and get compiler errors and warnings with line and column.

Today the facade interface offers little more than GetFile, which builds a FileInfoData from Info(fileName) and fills only ContentsBinary from File.ReadAllBytes. Anything that wants to show a script as text must decode those bytes itself. Nothing lets a caller list the file system, save changes, or compile. So the admin client has no way to offer an editor or a file browser against the batch machine. Everything it needs has to go through this interface, because the files live where the facade runs, not on the admin's desk.

I will widen the interface and implement each member as a thin wrapper over System.IO. GetFile will also set Contents from File.ReadAllText, so text callers get a string directly, and SaveFile is the matching File.WriteAllText. For browsing I want one result shape, so I am adding a serializable FileReference in the data project with a Path and a FileType of "drive", "dir" or "file". A small static helper, References, maps a string array from Directory.GetLogicalDrives, GetDirectories or GetFiles into that shape. That keeps GetDrives, GetDirectories and GetFiles to one line each. GetMatchingFiles walks the location recursively with SearchOption.AllDirectories and keeps the paths that a case-insensitive Regex matches. The match runs on the full path, not just the file name, so callers can filter on folders too. I chose a regex over the built-in wildcard pattern because the caller wants more than "*.cs" style masks.

Sources need assembly references, and a CodeDom compile has no project file to hold them. I could add a parameter to Compile, but then every caller has to remember the list. Instead I keep it on disk beside the source, as the file name plus ".refs", joined with ';'. GetReferenceFile returns a FileInfoData whose FullName is that path and whose Contents is filled only when the file exists. SaveReferenceFile writes the joined array. When compiling, entries without a ".dll" ending get it appended, so people can write either "System.Data" or "System.Data.dll".

Compile picks the VisualBasic provider when the extension, lower-cased, is ".vb", and CSharp otherwise. It sets GenerateExecutable and OutputAssembly and creates the output folder first, since CodeDom will not. The result is a FileInfoData with FullName set to the output path and a new CompilerErrors list. Each CompilerError becomes a serializable CompileError carrying Line, Column, ErrorText and IsWarning, so warnings travel with errors and the client can tell them apart. I use ArrayList of my own type rather than CodeDom's collection. That keeps the payload to plain serializable data objects. The lack of non-warning entries in CompilerErrors is how a caller tells the build succeeded.

Outside this file, FileInfoData gains the CompilerErrors property, and the FileReference and CompileError classes go into the data namespace. The admin project needs a using for AlneNo.SmartBatch.Data so it can name them unqualified. Any other implementers of the interface, such as proxies or stubs, probably need the new members too, and that still needs a look.

Tests should pin down several things. GetFile returns both the bytes and the same text. SaveFile followed by GetFile round-trips the text. GetDrives, GetDirectories and GetFiles tag their results with the right FileType. GetMatchingFiles finds files in nested folders and ignores case. A references file written with SaveReferenceFile reads back as the ';'-joined string. For compiling, a valid C# source with a .refs file produces the executable in a folder that did not exist beforehand, with an empty error list. A broken source reports errors with their line, column and warning flag, and a .vb file goes through the VB compiler.